The comments above the end-to-end tests start with labels like "Job 4:", "Job 41:" or "Job 34 across starts:". These refer to a numbering that a reader of the test file cannot look up, so they add nothing and clutter each description. The same kind of leftover reference appears elsewhere in the project, such as ticket numbers and numbered section headers in comments. Please remove these numeric references so each test comment reads as a plain sentence about what the test checks. Keep the meaning of every description intact, and do not change any test behaviour.

Each [Fact] in this test class has a one-line comment that says what the scenario covers. Most begin with a "Job N:" label: Job 2 for the deploy tests, Job 4 for sign-in blocking and bans, Job 5 for frame fields, tickets, event logs, content-group overrides and command queuing, Job 6 for crash reporting, Job 7 for the daily backup, and Job 41 for the cheat and integrity checks. Two are phrased differently: "Job 34 across starts:" and "Job 4 from the state file:". The sentence after the label already says what the test does. The label only points into an outside numbering that the file never explains.

This is not the only place with such references. Other files carry ticket markers like "#0012491 -" or "#87116" in their comments, and test section headers like "---- 32: quests". The goal everywhere is the same: keep the description and drop the number. Here that means cutting the "Job N:" prefix and capitalising the first word of what remains, so "a level-up goes into the event log the server gets" becomes "A level-up goes into the event log the server gets."

The two irregular labels need more than cutting a prefix, because the label is part of the sentence. "Job 4 from the state file: the oldest client version set there between starts asks the next start to update" uses "there" to point back at "the state file" in the label. If I only delete the label, "there" points at nothing. I'll fold the phrase into the sentence instead: "The oldest client version set in the state file between starts asks the next start to update." "Job 34 across starts:" is easier. The sentence already says "the server keeps the house in its state file, so a later start finds the floor as it was upgraded", so "across starts" adds nothing and can go without a replacement.

I could replace the job numbers with a short topic word, such as "Deploy:" or "Cheats:". That would bring back the same kind of external grouping under a new name, and the test method names already give that grouping: BrokenDeployBlocksThePlayer, ClockTurnedBackWarnsThenBlocks, and so on. Plain sentences are simpler and match how the other files are being cleaned. I'm also not reordering or regrouping the tests. That would mix a structural change into what should be a text-only edit.

Everything else stays as it is: method names, attributes, helper methods between the tests, and test bodies. The comment above DailyBackupIsListedAndRestored has no blank line before it, unlike its neighbours. Fixing that spacing is outside this task, so I'll only change the words. I also need to avoid touching any quoted strings that look like labels, such as the "key1" checks in LevelUpIsLogged. Those are data, not references.

No test can pin down a comment-only change. The check that matters is that the project still builds and every test in this class passes exactly as before, since no executable line changes. After the edit I'll search the file for any leftover "Job " prefix. I'll also reread the two rephrased comments to confirm they still say the same thing as before: an oldest version set in the state file prompts an update, and the house state survives into a later start.